The monster DPS and cooldown calculations put explicit float casts on master-data values that already convert to float without them. This clutters arithmetic that is otherwise easy to read. The values and results should stay exactly the same, just without the redundant casts.

In GetDPS, dps_base and dps_max are read from master with explicit (float) casts. The cooldown getter does the same with cooldown_correction before adding level_necessary * (level - 1). Those master fields are probably already float, or at least a type C# converts to float implicitly. Either way the casts add nothing, and the assignments compile the same without them. The conversion is identical, so the DPS ceiling math and the 0.1-second-per-level wait time stay unchanged.

I'm only dropping the casts here, not touching the formulas or comments. If any of those master fields were double, removing the cast would stop compilation rather than silently change behaviour, so the compiler catches it. A quick check worth keeping pins GetDPS at a couple of levels and the wait time: correction 3 at level 11 should still give 4.0.